On the currencies page, a currency whose current or historical cost is exactly zero is treated as a tiny value whenever no display base currency is set. It falls into the inverse display, which makes no sense for zero. Such a zero should show directly, as a bare zero when there is no base currency. Separately, the absolute price-change column converts its value by a different divisor than the cost columns beside it, so the change can disagree with the two prices it sits between. It should use the same conversion.

Today the direct-or-inverse choice for the current cost and for the historical cost, `hcost`, asks for two things at once: the value is at least 1 or exactly 0, and `storage?.Settings?.DisplayBaseCurrency` is non-null. With no base currency, even a zero goes to the else branch and is shown as an inverse, and the inverse of zero is meaningless. I want zero to take the direct branch in every case. So the base-currency check should apply only to the `>= 1` half, with `== 0` standing alone. I make the same change for `cost` and `hcost`, so both columns follow one rule. Values of at least 1 without a base currency still take the inverse branch. The direct branch then has to handle a missing base currency for the zero case, since the intent is for zero to show bare. I still need to read that branch for any `DisplayBaseCurrency!` or similar use that would fail when the base is null.

In the delta cell, `delat` is divided by `DisplayBaseCurrencyPrice` itself, while the cost columns are converted with `adj`. If those two differ, the delta stops matching the gap between the displayed prices. Dividing by `adj` lines them up. I keep the `DisplayBaseCurrencyPrice > 0` guard, which probably also protects `adj`, but I should confirm how `adj` is derived.

Tests should check three things. A zero cost or historical cost with no base currency renders as zero, not an inverse. A value of at least 1 still needs a base currency to show directly. The delta equals the difference of the two converted cost values.